In BotWorkerApiHelper, three methods name their parsed response `botStateInfos` no matter what they return. One holds a list of BotStateMin, one a single BotStateMin, and one a set of BotDisplayInfos. Readers of the id-routing loops are misled about what is being iterated. Each method's local name should say what it holds. Behaviour must not change.

Three methods in BotWorkerApiHelper read a JSON body into a local called `botStateInfos`. The first reads a List<BotStateMin> and maps each BotId into _identifierApiInfos. The second reads one BotStateMin and returns it straight away. The third reads IEnumerable<BotDisplayInfos> and maps each Identifier into the same map. That third loop matters most, because the comments there point out that display infos are keyed by Identifier rather than BotId. A variable called `botStateInfos` pulls the reader the wrong way just where that difference counts. I'll rename the first to `botStateMins` and the third to `botDisplayInfos`, so each name matches its element type. In the single-object case the local does nothing, so I'll return the awaited ReadJsonContent<BotStateMin>() directly and drop the variable.

This is naming only. The HasError handling, the map writes and the catch blocks stay as they are, and each method still returns the same value. Returning the awaited call inside the try keeps a parse exception within the existing catch, just as before. I could also rename the shared `respons` spelling, but that would touch more lines than this cleanup needs, so I'll leave it. No new tests are needed. The existing coverage of list calls registering ids and of GetBot returning the parsed object should pass unchanged, assuming it exists, which I should check.